The park channel settings window has a misspelled cancel handler, Button_Click_Canel, and its loops use the oddly numbered variable parkChannel1 even when they walk lists 2, 3 and 4. Other windows have the same kinds of typos and vague names. This makes the code harder to read and search: someone looking for "Cancel" will miss this handler. I want the names cleaned up so they are spelled correctly and say what they mean. Nothing the window does should change.

Today the window closes on cancel through Button_Click_Canel. The open-count check walks parkChannelList1 and increments openNum for each channel whose state equals 1. The save path then calls parkChannelDao.Update on every entry of parkChannelList1 through parkChannelList4, skipping any list that is null. Every loop names its item parkChannel1, even where the list is not the first. That reads as though it ties the item to list 1, which is misleading.

I'll rename the handler to Button_Click_Cancel and the loop variable to plain parkChannel in each loop. The loops are separate scopes, so reusing one name is fine. I'm not merging the four loops into a shared helper, even though that is tempting. This is a naming pass, and the existing comments describe the current order: every channel row is written back, and the ignore list is saved only after all channel updates finish. I want that order to stay exactly as it is. The same cleanup is going into the other windows, where Canel and Cannel become Cancel, and that gives one consistent handler name across the project.

The risk is the handler rename. Event handlers are probably wired by name from the window's XAML, so the Click attribute there has to be updated in the same change. If it isn't, the build should fail on the missing method, or cancel stops working. A check should pin down that behavior is unchanged: cancel closes the window, openNum still counts only state 1 channels, and saving still updates every channel in all non-null lists before the ignore list.